The contract posting dialog, like several other modal windows, refers to the dialog result and the OK/Cancel button set by spellings (`DialogResult.Ok`, `DialogHostButton.OkCancel`) that do not match the `OK` spellings used elsewhere. These references need to be brought in line so the dialogs consistently use the standard names.

In this form, the dialog-button handler checks `e.DialogResult == DialogResult.Ok` before it calls `Module.TransfertEcrituresContrat()`. If the transfer fails, it sets `e.DialogResult` to `None` so the window stays open. The display method loads the last entries and the preferences, then returns `this.ShowDialog(DialogHostButton.OkCancel)`. Other forms already compare against `DialogResult.OK`, and one already passes `DialogHostButton.OKCancel`. So the mixed `Ok`/`OK` spellings are the inconsistency. The fix is to switch both references in this form to the `OK` forms, without touching the posting logic or the `None` retry behaviour.

Renaming only this file would leave the callers split. So every `OkCancel` and `Ok` use in the other dialogs gets the same treatment, including fully qualified ones such as `Lanlavik.Windows.DialogResult.Ok`. I still need to check whether the old member names should be kept as aliases or dropped. A test should confirm that pressing OK here still triggers the transfer, and that a failed transfer keeps the dialog open.